There is no test showing that, once two machines are built, choosing a machine in the machine list moves the store's focus onto that machine. Confirming should then open the machine's info, backing out should return to the store, and confirming there should reopen the main menu. Without such a test this flow can break unnoticed.

The existing tests drive the app through scripted key input with Play and check the top form's type_ and, where relevant, its gameMachine_. None of them covers decide in the machine list. I want a scenario with two machines built so the focus has a real choice. I reach the list through INFO_MENU, step down three times, and press A. Then I press UI_KEY_SOFT1 and A. The top form should be TYPE_TENANT_INFO_NEWVER, and its gameMachine_ should be the same instance as the first entry of UserData.GetInstance().gameMachineList_. I check that with Assert.Same, not only the type, because the type alone would not prove the focus landed on the right machine.

After that I continue the same app with "B 1 B 1 A 3". Two backs should leave the info and land on the store, and confirm there should bring up TYPE_MAIN_MENU. That pins down the return path as well as the forward one. The exact key counts and frame waits are my best reading of the menu layout. They probably need a run to confirm the cursor positions. No production code should need to change for this test.